The demo/test app has no order type that shows per-unit ordering or component items. Right now you can't put an item on an order in two units of measure at once, such as eaches and cases, as separate lines. You also can't see which items make up a bundle item. A "MULTI-UNIT" order type is wanted where each unit has its own panel. Bundles should also get a tile action that lists their components with quantity and unit. Field reps sell this way, and the app needs to cover it.

Right now the order-type menu stops at AR collection, check-in, rush and standard orders. The standard order's "tile actions" parameter is "uom|history|prebook", so an item tile has no way to show its components. The test suite drives the app through `items(...)` and `console(...)` helpers, and I want to check the new behaviour the same way a user would see it. On the MULTI order type, tapping the increment on one unit panel once and then the other twice for A100 should give two order lines that are not deleted, one per UOM. Those lines should be (1.0, UOM 1) and (7.0, UOM 2). The expected 7 is probably not just the taps, so the second unit's increment step likely comes from item setup. I still need to check how the UOM2 panel adds quantity. The back screen should show "EA | 7" and "CS | 1". The first two totals should read "2" lines and "12.75", which ties the price per unit into the sum.

For the component side, I'm adding "component" to the standard order's tile actions instead of building a separate screen path. That keeps it in the existing action-model mechanism. A test can then run the component `ActionCommand` on G100 and check that the console lists COLA 12 OZ | A100 | 6 | EA and SEA SALT CHIPS | B100 | 4 | BAG. Adding the new order type shifts the menu numbering in the other test: MULTI-UNIT goes in at [4], and BACK moves to [7]. The tile-action assertion there changes too.